When a function call's result is assigned to an element of an array variable, opening its code dialog from the context menu ("edit code") does not reliably keep that assignment. The dialog can show the wrong variable or clear the index. Opening the local variables dialog from inside it and confirming can also reset the choice. The dialog should keep showing the assigned variable and its index, so that confirming with OK leaves the call's assignment unchanged.

The code dialog fills `cmbVariables` from a filtered table, with `pos` as the value member. `pos` is a position in the full `variables` list. It then selects the current variable with `SelectedIndex = variables.IndexOf(variable)`. That mixes a list position with a row number. Once any variable is filtered out ahead of the assigned one, the wrong row is picked, or the index falls outside the rows. When it is out of range, the catch clears the selection. A second problem is that assigning `DataSource` selects the first row and fires `cmbVariable_SelectedIndexChanged`. That handler probably replaces the chosen variable and resets the index boxes before my selection runs. The same rebuild happens after the local variables dialog closes.

Rather than searching the filtered table by hand for the matching row, I select by value with `SelectedValue = variables.IndexOf(variable)`, since `pos` already carries the position. I detach the selection handler around the `DataSource` assignment and reattach it afterwards. If the variable is absent, no row matches, and the existing catch remains. The test builds a variable list with a `char` variable ahead of an `int[5]` array `feld` and another int after it, and uses an `int` target. It assigns `feld` with index "2". It then checks that `cmbIndex1` shows "2" and is enabled. After confirming the local variables dialog, the dialog must still hold `feld` and "2". After OK, the call must keep both.